When a save fails partway, for example because the serializer's buffer is too small for the object, the existing file at that path is already emptied and the previous good data is lost. A failed save should leave the old file exactly as it was.

Right now `SaveToFile` opens the `FileStream` with `FileMode.Create` before it allocates the buffer and calls `obj.Serialize`. Opening in that mode truncates the file straight away. If serialization then fails, which probably happens when the object doesn't fit in `bufferSize`, the method presumably catches the error and returns false. By that point the old contents are already gone, and the file is left empty or cut short.

Everything is serialized into the in-memory `buffer` before any bytes reach disk, so the file has no need to exist during serialization. I'll open the stream only after `Serialize` returns, just before `outStream.Write(buffer, 0, index)`. A temp file plus rename would also work, but it is heavier than this needs, since the whole payload is already buffered. The cleanup code probably checks whether `outStream` is still null before closing it, and that needs a look. The test should save once successfully and then save with a 16-byte serializer, asserting false and byte-identical file contents. It should also load those bytes through a stream that returns small chunks, so the reworked stream loading gets covered too.